Several clipboard and window behaviours have no regression tests. Dragging a clipboard entry back onto the book tree should open that rubric's chapter and select the rubric, even when its position on the clipboard lies beyond the end of its chapter. Copying with chapter names shown should put each chapter on a line once only. Printing should work for a three-character case name. Choosing Cancel at the save offer should keep the program running on every close attempt and at Quit. These tests are needed so a later change cannot quietly break any of this.

The suite already covers taking rubrics, dragging onto a clipboard button, copying, printing and closing. Four paths are missing, and I want each one pinned. Only this test file changes, so I am writing tests against the existing behaviour, not changing the program. `Reset` restores shared state between tests: it clears the clipboards, the combined symptoms and `LCopyRubrics`, and it resets the save flags. It does not clear `ModDeclare.dragCBRubric`. Once a test starts a drag from the clipboard view, that list would carry over into later tests, so `Reset` has to null it too, and its comment should mention drag state.

For the drag back to the book tree, the risky case is when a rubric's index on the clipboard differs from its row in its chapter. I take seven Mind rubrics, switch to chapter 1203 and take one Sleep rubric, which ends up at index 7 on the clipboard. Then I switch back to 1201 so the book shows a different chapter when the drag ends. I highlight entries 0 and 7 and start the drag with `MouseDragged` at the centre of entry 7's rubric rectangle. The dragged list should hold the Sleep rubric first and then "Anxiety", which checks both its contents and its order. Ending the drag on `vwBookView` with the clipboard view as source should load chapter 1203 and put the slider on the row whose rubric text matches the Sleep rubric. Comparing by text rather than by index is what catches a lookup that wrongly uses the clipboard position, which is probably past that chapter's last row.

For copying with chapter names, I set `ModDeclare.bShowChapCb` to true and restore it in a finally block, because it is a global and a failed assertion must not leave it on for other tests. I highlight a second rubric, copy through the same menu item as the existing test, and split the pasteboard text into lines. Each line up to " (" should read "Mind; Anxiety" or "Mind; Restlessness". A repeated chapter prefix on either line would show up there.

For printing, the existing test clicks toolbar button 7 and sees the print call. I add a case where `SaveFileName` is a path ending in the three-character name "abc" and click again. The check is that nothing in `StandIn.Shown` mentions "CalculatePages". Probably a failure in that routine, such as a string cut on a short name, would appear there as an error.

For Cancel at the save offer, I take one rubric so there is unsaved work. I queue answer 1002, which is probably Cancel, twice and expect `WindowShouldClose` to return false each time. The second attempt matters in case the first Cancel leaves some flag behind. Then I queue a third 1002 and choose the first item of the first menu's submenu, probably Quit. I expect exactly three alerts carrying the `Hardcode86_str` text, so each attempt asks once, not zero times or twice. The window should stay visible and clipboard 0 should still hold "Anxiety", so Cancel discards nothing.

If the program already behaves this way, these tests pass as they are. If one fails, it points to a real fault to fix in its own change, not a test to loosen.